The test for missing, broken or null settings calls Settings.Load() again for every property it checks, so each assertion reads the file several times. It should load once per case and check that single result, so every field is verified from one consistent load.

Today MissingBrokenOrNullSettingsGiveDefaults builds its actual tuples by calling Settings.Load() separately for Name, Pending and PlusKey. That means up to three independent loads per assertion, both after saving "bob"/3 and in each pass over the "{kaputt", "null" and deleted-file cases. If Load ever had side effects, such as rewriting a broken file with defaults, the later calls could be reading different state than the first. The assertion would then not prove that one load returns a fully defaulted object.

I store one loaded instance in a local variable and read every field from it. I reuse that variable inside the loop rather than declaring a new one each pass. The cases, the expected values ("bob", 3) and ("", 0, "F8"), and the delete-or-write logic stay as they are. The test then pins down that a single Load yields the saved values, and that one Load of corrupt, null or missing content yields all defaults together.